When a player revives with the one-time free continue, the game-continued analytics event reports it as a paid "Jewel" revive and records the full revive price. Free revives should be reported as their own kind, with a cost of zero, so that revive and jewel-spend numbers stay accurate.

Right now `OnPressOneTimeFree` calls `Revive(isReviveForAd: false)`. `Revive` only tells two cases apart: if `isReviveForAd` is true it sends "AD" with a cost of 0, and otherwise it sends "Jewel" with `priceOfRevive`. So every free revive gets logged through `SendAppEventGameContinued` as a jewel purchase at full price. That inflates jewel spending and hides how often the free continue is used.

I'll give `Revive` a second boolean, `isReviveForFree`, defaulting to false. The ad and jewel callers then stay the same, and only the free-button path passes true. The type string becomes "AD", then "Free", then "Jewel", and the price is 0 when the revive is either ad or free. An enum would be cleaner, but two bools with a default keep the change small. A test should check that the free path reports "Free" with 0, and that the ad and jewel paths still report what they did before. Whether other revive side effects treat a free revive differently probably still needs a look.